The file server's accept loop stops entirely when a single incoming connection fails, for example a failed accept or a client resetting the connection just as it is accepted. One bad connection should cost only itself; the server must keep accepting everyone else.

Right now the accept loop in FileServer awaits AcceptTcpClientAsync, sets NoDelay, and reads the remote endpoint address with no guard at all. Any SocketException from the accept itself, from setting NoDelay on a socket the peer has already reset, or from reading RemoteEndPoint escapes the while loop, and the listener stops serving. The cause is treating per-connection failures as fatal to the whole loop.

I'll wrap the accept in a try and catch SocketException only when stop is not cancelled, then continue. That way a real shutdown still ends the loop the way it does now. Setting NoDelay and reading the source address go into a second try. If either throws, I dispose the client that was already accepted and continue, so no socket leaks. Catching broadly around the whole body would hide admission bugs, so I keep it to these two steps. PairingService has the same accept pattern and needs the same treatment. A test should reset a connection at accept time and then check that a later client is still served.